The IIS log collector has per-source and per-file checkpoint shapes (read offsets, segment hashes, archive info), but nothing holds them together or keeps them across a service restart. After a restart every source starts over: reading, hashing and archive checks are all repeated. The collector needs one state document covering all sources. It should load from disk and save back, survive a crash during a write, and remember which source is due for inspection next. A missing or unreadable state file must never stop the service; it should just start fresh.

Right now this file defines three classes and nothing else. WebLogFileState is per-file progress: Offset, HashedTo, LastLength, Segments, and the archive fields FinalHash, FinalLength, ArchivedUtc and LastVerifiedUtc. WebLogSegment is one hashed range. WebLogSourceState is a source's file dictionary plus LastRunUtc, FirstSeenUtc and StaleReportedFor. No root object owns the sources, and nothing serializes any of this. Whatever the collector learns lives only in memory.

My plan is to turn this file into the root container and move the three existing classes unchanged into a file of their own. The per-file and per-source shapes are fine as they are. Mixing them with persistence code would make this file harder to read. The root is WebLogState. It has a Version starting at 1 so the format can change later, and a NextSourceIndex cursor that the summarizer takes modulo the number of sources, so the state never needs to know how many sources are configured. Sources is a dictionary from source key to WebLogSourceState, created with StringComparer.OrdinalIgnoreCase so keys that differ only in case share one entry. A For(key) helper returns the existing entry or creates and stores a new one. Callers then don't each repeat the TryGetValue-then-insert pattern.

Persistence uses System.Text.Json with indented output so the file stays readable when someone needs to look at it by hand. Load returns a fresh state if the file is missing, and also if reading or deserializing throws for any reason, or if the result is null. Losing checkpoints costs some re-reading, but failing to start costs the service. Save creates the parent directory when the path has one, writes to path plus ".tmp", and then moves that file over the target with overwrite. A crash mid-write then leaves the old state file intact rather than a truncated one. I considered writing straight to the target, but a half-written JSON file would hit Load's catch and silently reset everything.

One edge I need to watch is the dictionary comparer across a round trip. The initializer gives Sources its case-insensitive comparer. If the deserializer assigns a newly built dictionary instead of filling the existing one, that comparer is probably lost after a reload. I've left a comment on For about this. A test should check case-insensitive lookup after Load, not only on a freshly constructed state. The same question applies to WebLogSourceState.Files. The .tmp file can also be left behind after a crash between the write and the move. The next Save overwrites it, so that is harmless.

Other code has to change with this. The collector should load the state once at startup, get each source's entry through For, advance NextSourceIndex as it rotates through sources, and call Save after each round. I still need to find where the state path is configured and where those calls belong. Moving the three classes out of this file doesn't change their namespace, so existing references should still resolve.

Tests should cover a full round trip of a state with one source, one file and a couple of segments, with every field preserved. They should check that a missing path and a file of garbage both load as a fresh state with Version 1 and no sources, and that Save into a directory that doesn't exist yet creates it and leaves no .tmp behind. They should confirm that For returns the same instance on repeated calls, including calls whose keys differ only in case, and that this still holds after a save and reload.